When a weapon is set to aim freely, with no aim restriction, it only starts pitching up or down after it has finished turning sideways toward its target. Yaw and pitch should track the target together on every frame, so aiming looks natural and lines up sooner.

In the AimRestriction.none case of WeaponAimLerp, linedUp is computed as adjustHorizontallyToRotation(rotationToTurnToward) && adjustVerticallyToRotation(rotationToTurnToward). The two functions return a bool, and the names say they also rotate the weapon. Because && short-circuits, the vertical call never runs on a frame where the horizontal call reports not lined up. So pitch stays frozen until yaw has converged, and only then does it start catching up. That is why aiming looks staged and lines up late.

The simplest fix is the non-short-circuiting & on the two bools, which evaluates both calls every frame and still gives true only when both axes report lined up. Splitting the calls into two locals would work just as well, but & keeps it to one line, and I'll update the comment beside it to match. The horizontalOnly case calls only one function and is unaffected. A test should check that pitch changes during a frame in which yaw is still off target, and that linedUp becomes true only once both axes agree.